LESS and GREATER comparisons on int and float values give the wrong answer when the two values are equal. An equal value is treated as if it satisfied a strict "less than" or "greater than" check. Equal values should count as not meeting LESS or GREATER.

In this branch, each case returns the opposite of its condition: NOTEQUAL returns value == compValue. That suggests the result probably means "the condition does not hold". For LESS it returns value_int > compValue_int, and for GREATER it returns value_int < compValue_int. The float cases follow the same pattern. These are not the full negations of < and >. When value equals compValue, both return false, so LESS behaves like "<=" and GREATER like ">=". The correct negation of "value < comp" is "value >= comp", and of "value > comp" it is "value <= comp". I'll switch to those.

Flipping the meaning of the return or rewriting the caller would be a larger change that breaks the existing inverted convention the other cases rely on. Keeping the convention and fixing only the boundary is the minimal fix.

The string branch uses its own switch and should still be checked for the same mistake. Float equality is exact here, so the tie case only triggers on identical values.

Tests should cover equal int and float inputs for both LESS and GREATER, plus one value strictly on each side of the boundary.